The floating HP text script stores its fade state in two fields named `abc` and `abcx`. Those names say nothing about their purpose, so anyone reading or changing the pooling and fade logic has to reverse-engineer them first. The fields should get descriptive names. The script's behaviour must not change: the text rises, fades, re-pools itself, and ignores re-initialisation while a fade is still running.

Today `abc` holds the current alpha on a 0–255 scale. `alphatext` lowers it by 10 each frame and applies `abc/255` to the text colour. Once it reaches zero or below, the script clears `abcx` and calls `RePool`. `abcx` is really an "in progress" flag. `Update` only moves toward `targetPosition` and fades while it is true. `Init` only resets the alpha, colour and positions when it is false, so a pooled object that is still fading ignores a new `Init` call. I rename `abc` to `alpha` and `abcx` to `fading`. Every comparison, step and constant stays exactly the same. This is a rename only: no fix to the frame-rate-dependent fade step, no change to the duplicated colour literal.

Both fields are private, so the rename stays inside this class. Still, I need to check whether anything in the project refers to them by name, for example reflection or animation bindings. Probably nothing does. The serialized public fields (`txtMesh`, `target`, `smoothTime`, `targetPosition`) keep their names, so inspector data is not lost. A test should pin down that behaviour is unchanged. After `Init`, the colour is fully opaque. The text re-pools once alpha reaches zero or below. A second `Init` while fading does not reset it.